The player animation driver stores the hash of the "Leap" animator trigger in a field named Dash. The name misleads anyone reading or extending the leap animation code. The field should be named after the trigger it drives, and leap behaviour must stay exactly as it is.

PlayerAnimationDriver caches animator parameter hashes as static readonly ints. IsMoving and Attack are named after their parameters. The leap one is called Dash but hashes "Leap", and a doc comment exists only to warn about that mismatch. The field is used in two places. One is the reset path, which clears IsMoving and resets the Attack and leap triggers so that no stale attack or leap plays. The other is the leap method, which resets Attack and then sets the leap trigger.

I am renaming the field rather than changing the string to "Dash". Changing the string would break the animator controller, whose parameter is Leap. I use LeapTrigger instead of plain Leap so the name probably won't collide with a leap-related method name in this class. The explanatory comment can go, because the name now says what it holds. The field is private, so no other file should need changes. Runtime behaviour stays the same, and a test only needs to confirm that a leap still fires the "Leap" trigger and that the reset still clears it.